In the goal's trigger handler, the goalkeeper for the goal's team is worked out in two places: once inline inside a long condition on shot balls, and again inside the free-ball branch. That makes the condition hard to read and the two lookups could drift apart. Both checks should use one lookup of the keeper, with gameplay unchanged.

Right now, once the arena is PLAYING, the handler takes two paths. For a shot ball it forwards to OnTriggerEnter unless the keeper is in MISS_BLOCK, and it finds that keeper with an inline ternary on teamID over playersLocal[3] or playersVisit[3]. For a free ball it repeats the same selection in an if/else, then calls GetBlockRNG and DeflectBall. I will hoist the if/else, with its comment that index 3 is taken to be the keeper, to just after the state guard, and have both conditions read the same goalkeeper variable. I could pull it into a helper method instead, but a single local is enough for one method. The only visible use is this handler, so I will keep the logic next to it.

One behavioural difference: the keeper lookup now runs on every trigger contact during PLAYING, not only for balls. If the array for this goal's team has fewer than four entries, non-ball contacts would now throw too, so the team setup is worth a look. A test should check two things. A shot ball must skip OnTriggerEnter when the correct team's keeper is in MISS_BLOCK. A free ball must be deflected by that same keeper for both teamID values.